The game never asks the content server for new languages or for updated content of the current language. The server's address should come from a setting, GAME_CONTENT_URL. When that setting is absent, no server should be contacted. This lets a local server be used for testing, and downloaded languages become selectable.

Today the scene builder adds a CoroutineRunner and the audio pieces, and nothing sets where JsonGetter fetches from. So the server check that CoroutineRunner will start once it is up has no address. I want the address read from an environment variable, GAME_CONTENT_URL, before the runner's Start fires. JsonGetter.languageUrl then becomes that base plus "initial-languages.json", and JsonGetter.jsonUrl becomes that base plus "initial." (the language key and extension are probably appended later). The value is read at startup, not hardcoded, so a test can point it at a throwaway local listener. When the variable is unset I fall back to an empty string, which leaves bare relative names. Whether JsonGetter then truly skips the request, as the summary claims, still needs a look.

This goes in a small helper, called right after the runner is added, and it documents the setting. CoroutineRunner's Start has to begin CheckServerLanguages and CheckForNewJson using the stored JsonTimestamp. The language loop has to wait on StartCoroutine, not ExecRoutine, so a download is not stepped twice. Tests should serve the stub folder on a free loopback port. They should check that a viable language (French) is downloaded and offered, that others (Spanish) are not, and that selecting French reloads the text. They should also check that new content for the current language is fetched with the stored version.